During start-up, when no account exists yet, the splash screen is hidden before the new-account dialog opens. That hide call runs off the thread that owns the splash. This can raise a cross-thread error or leave the splash in a bad state. The splash must be hidden reliably so account creation can proceed.

In the new-account branch of start-up, the code builds a FormNewAccount, sets ShowInTaskbar, calls this.Hide() on the splash, and then shows the dialog modally. If the dialog is not confirmed, StartMode becomes QydStartMode.Close. The code is probably running on a start-up worker thread, since the splash is a form owned by the UI thread. A direct Hide from another thread is the kind of cross-thread control access that WinForms rejects. I will marshal the hide with Invoke(new MethodInvoker(this.Hide)) and update the comment to say why.

I pick Invoke over BeginInvoke because Invoke waits until the splash is actually hidden before ShowDialog runs. That keeps the original order. Invoke also works when called on the owning thread, so I don't need an InvokeRequired check here. While I'm in the file, I'll drop the using for Bravotix.Qyd.Data.UpdateData, which looks unused; I still need to confirm it compiles without it. A test should start with no account and check two things: the splash is hidden with no cross-thread exception, and cancelling the dialog still results in StartMode being Close.